The downstream event handling still refers to operation types in Renlenia.Common. That namespace is probably being folded into SolsaTec.Common, and the downstream code should use the SolsaTec types so it builds and behaves consistently with the rest of the project. Moves, Xip moves, creates, deletes and in-place edits must be classified exactly as before, so that event batching and command grouping do not change.

Right now the event loop skips any DownstreamEvent whose Type is not Move or MoveXip, using Renlenia.Common.OperationType. It records the SrcPath in a dictionary and treats MoveXip specially. The grouping check lets a command join when its OpType is Create or Delete, or when IsGroupableUpdate allows it, and each joining command widens commonParent. A later branch matches OpType Update. All of these comparisons should use SolsaTec.Common.OperationType. In that enum the in-place change value is Edit, not Update, so that one check needs the new member name rather than a simple namespace swap.

I want to switch to fully qualified SolsaTec names instead of adding a using alias. That keeps each comparison clear about which enum it means while both namespaces may still exist. The resources file needs a similar fix for the now-ambiguous VirusDetectedException, which an alias handles. I should probably check that IsGroupableUpdate and other files match on Edit too, since a missed Update would silently stop grouping.

Tests should pin down three things. Only Move and MoveXip pass the event filter, and MoveXip still takes its special path. Create and Delete still group under a common parent. Edit commands reach the branch that used to handle Update.